The c500 device picture has slightly wrong edges. The front-left and front-right image strips are a pixel or two wider than their slots in the composed device image, so they probably overlap the neighbouring part or run past the control's edge. The device should render as one clean picture within the control's bounds, including where other dialogs host it without forcing a size.

The visualization control builds the device from separate picture boxes. pictureBoxFrontLeft sits at 0,0 and is 30 by 140. pictureBoxFrontRight sits at 138,0 and is 25 by 140. The right strip therefore ends at x=163. The Communication dialog currently forces the control to 162 by 140, which hides the last column. That dialog is about to stop setting a size and let the control keep its own, so the extra pixel, and any overlap on the left, has to be fixed here rather than hidden by the host.

I am making the right strip 24 wide, so it ends exactly at 162. I am making the left strip 28 wide, which probably lines it up with the part next to it. I still need to check where that part actually starts, and what size the control's own designer gives it. I am not stretching or scaling the images, because the pixel widths should simply match the bitmap slices. A visual test should confirm there are no seams or clipping. A layout check should confirm the right box's right edge equals the control's width.